When I pick a language pair in the popup and apply it to the selected import analysis rows, the rows end up holding a LanguageCombination that belongs to the popup's object space, not the view's. Saving or reusing those rows can then fail or act on the wrong instance. The rows should hold the LanguageCombination from their own view's context.

The accept handler walks the selected objects. For each NPImportAnalysisResultsRow, when the popup's current object is a LanguageCombination, it sets that popup object straight onto LanguagePair. The popup view probably has its own object space, so the row ends up holding a reference from a different object space. In XAF that usually brings errors when the owning space commits, or stale data once the popup space is disposed.

The fix is to pass the popup object through View.ObjectSpace.GetObject before assigning it, so each row gets the matching instance from the view's object space. I keep the type checks and skip logic as they are. Rows of other types, and the case where nothing is focused in the popup, stay untouched. A test should check that after accept, each row's LanguagePair is the instance that View.ObjectSpace returns for that key, and not the popup's object.